Product search by template is too limited. The English name has to match exactly, so partial names find nothing. Category and product type are ignored, so users cannot narrow the list by them. Searching should match names that contain the typed text and should filter by category and type when these are given. An empty template should still return every product.

Today the template query on context.SCProduct matches on two things. ProductNameEn must equal the template's name unless that name is null or empty. StatusID must match unless the template's StatusID is zero or below. ProductCategoryID and ProductTypeID on the template are never consulted. So a user who types part of a name gets nothing, and a category or type choice has no effect. I'll switch the name test to Contains, which LINQ to SQL should turn into a LIKE. I'll add category and type conditions that apply only when the nullable IDs have values. I copy those IDs into locals first so the null checks are simple captured values inside the expression. I'm following the null-means-any pattern rather than the zero-or-below rule used for status, since these IDs are nullable.

The comment needs to explain the new matching rules. Tests should cover four things. A partial name finds its products. A category or type alone filters the results. Null category and type leave the results unfiltered. A template with everything unset still returns all products, like the parameterless overload.